The fixed-asset movements screen no longer builds, because it still refers to clsInfoComprasVentas.Tipos.Factura. That member is gone now that the sales/purchase document types have been renamed. The screen has two actions for sale-type movements: checking whether the linked invoice is already used in receivables before annulling, and reprinting that invoice. Both need to work against the current sales document type again.

For a movement whose Tipo is Venta, the screen takes IdVenta from the selected grid row. It calls VerificaAplicadaCXCCXP with Tipos.Factura to block annulment when the invoice is already applied in Cuentas por Cobrar. The print handler passes the same Tipos.Factura to clsUtilidades.ImprimirDocumentoFacturacion. The type enum has been reworked, and elsewhere sale documents are now referred to as Tipos.Ventas. Examples are the reservation reprint, which used VENTA_RESERVACION, and the invoice import's ExisteFactura call, which used Venta. So the fix is to pass Tipos.Ventas in both places. I'm not mapping to some narrower member, because the other call sites settle on Ventas for a customer sale invoice. The remaining arguments and the message text stay as they are.

I should check that the persisted numeric value behind Ventas matches what the old Factura type stored for these invoices. Otherwise the CXC check would silently return false and allow annulling an applied invoice. It would also make the reprint look up the wrong document type. A test should pin down two things for a fixed-asset sale invoice that is applied in CXC. First, annulment is refused with the "Cuentas por Cobrar" message. Second, the reprint loads the same invoice.